The Summary pivot view never shows an ad in its footer, even though the view has code to set one up. The footer should hold exactly one ad, and still exactly one after the user opens About and comes back, with no duplicates and none missing.

Today the `Summary` constructor calls `InitializeComponent` and attaches an empty `Loaded` handler. The comment there says `InitAd` is not wired up, so the private `InitAd` method never runs and `Footer` gets no `AdControl`. One option is calling `InitAd` straight from the constructor. I would rather have `Loaded` call it, because the view is then in the visual tree, which an ad control probably expects.

The catch is that `Loaded` fires again each time the page comes back into the tree, such as after navigating to About and going back. So `InitAd` still needs a look, to make sure it adds the `AdControl` only once instead of stacking another into `Footer` on every load. The test should find the `Summary` inside the pivot item named "SummmaryItem" (the spelling is odd, but it is the name the test looks up). It should assert one `AdControl` in `Footer`, tap the About button, call `GoBack`, check that the same page is back as the frame content, and assert there is still exactly one ad.